The plane tests borrow two helpers from the weapon test class: one that boots the game into the hangar with a given profile, and one that reads back the saved profile. This ties the plane tests to another test class, so tidying or reworking the weapon tests could break unrelated plane tests for no good reason. The plane tests should use the shared test harness that already provides clicking, text reads and error collection. What each test checks and asserts should not change.

Today this test class reaches into `WeaponTests` for two things. `WeaponTests.Hangar(fields)` starts a run with profile fields given as a JSON fragment without braces, such as `"Gold":6000,"Exp":100`, and returns the hangar's main `Transform`. `WeaponTests.Saved()` returns the persisted profile as a dictionary. Most of what the tests do already goes through `GameRun`: `Click`, `Text` and `Errors`. The private helper `BuySecondPlane` also calls `WeaponTests.Hangar`, so every purchase test depends on the weapon class, whether it calls that helper or calls the hangar entry directly.

The problem is coupling, not wrong behaviour. Plane tests have no reason to know that weapon tests exist. If someone renames, narrows or removes those helpers while working on weapon coverage, this file stops compiling. A reader of the plane tests also has to open the weapon tests to learn how the hangar is reached. Entering the hangar and reading the save are general harness steps, and they belong next to `Click` and `Text`.

`GameRun` probably already has a hangar entry, `ToHangar`, and a save reader, `Saved`. I'll point every call site at them and keep the arguments exactly as they are. I could instead copy the two helpers into this class or put them in a shared base class. Copying would duplicate boot and save-reading logic that can drift apart, and a base class would add structure that the static `GameRun` harness already makes unnecessary. Calling the existing shared helpers is the smallest change and leaves one definition of each step.

I need to check that the `GameRun` versions match what these tests rely on. `ToHangar` must accept the same brace-less field fragment, including nested objects like `"Blueprint":{"C01":5}` and the `PushPlane` object built around a computed `now` timestamp. It must also fill the same defaults for anything left out, because several tests assume only `C01` is owned at the start. `Saved()` must return `Dictionary<string, object>` with integers as `long`, since the assertions compare against `20L`, `1000L` and `1300L`. Lists must come back as `List<object>` and objects as `Dictionary<string, object>`, because the tests cast `OwnerPlanes`, `PlaneLevel`, `Blueprint`, `Technology` and `PushPlane` that way. It must also read what is currently persisted, not a cached copy. The resource-shortfall test calls `Saved()` once, starts a fresh hangar through `BuySecondPlane`, and then calls it again expecting new values.

The only edits are in this file: `BuySecondPlane` and each test that enters the hangar or reads the save. Afterwards I'll confirm that nothing else in the file still refers to `WeaponTests`. The weapon tests themselves are not touched here, so whether they keep their own helpers is a separate decision.

No new test is needed. The existing assertions are the specification: gold, diamonds and owned planes after purchases, the not-enough-diamonds and not-enough-blueprints messages, level and technology values in the save, the daily offer's `buyed` flag and emptied `B` list, and `GameRun.Errors` staying empty. The checks should stay word for word and still pass. If any of them changes outcome, the shared helpers differ from the borrowed ones, and I'd fix that in the harness rather than adjust the assertions.